The data-contract transformers reach the shared audit-field helper in mixed ways: some call it as if it were a method on the entity, others by a bare name that only works through implicit lookup. Every transformer should call it through `SOAAdapter`, with no change in what ends up in the contracts.

In this AppProfiles transformer, three entity-to-contract converters call `ent.SetAuditFieldsInDataContract(dc)`. One of them is `BalancePointDataContract`, another is `PageConfigurationElementDataContract`, and the first one's contract type is not named in the lines I have. Each call copies the audit fields right after `InternalUID` and before the remaining properties. The Receiver transformers call the same helper by its bare name, which probably resolves only through inheritance. I want every call site to say where the helper lives, so I am writing `SOAAdapter.SetAuditFieldsInDataContract(ent, dc)` everywhere. The call stays at the same point in each converter, so the comment about audit fields being filled before other properties still holds.

Many transformer files also get `using static Fenlalio.CommonLibrary.SOA.SOAAdapter`, which brings `SOAAdapter`'s own `Transform` overloads into scope. That is why the `QuickAccessAreasIds` conversions get qualified with `SOAAdapter.`. The CUD list helpers in Importexport also get explicit type arguments, probably because inferring them from the overloaded `Transform` method groups becomes unreliable once those overloads are in scope. The remaining call sites in the project still need a look.

A test should check that each of the three converters here still puts the entity's audit values into the contract. The whole solution should also build with no ambiguous-call errors.